Step transitions in the list views use bare integers such as 2, 3, 4 and 5, with comments explaining what each number means. The state machine is hard to read and easy to get wrong. Transitions should name their phase (in, idle, out, destroy wait) so intent is clear.

ListView2 calls _step(3) in several places: after the sort dialog closes, after the other dialog handler, after closing the profile via _restartFromDetailView, and in the early-return path that clears _selectItem and resets _catalog.setNotHatena. One comment even says "idle (3)" to explain the number. ListBaseView2 does the same with 2, 3, 4 and 5. I want every call site to read as a phase name. The cleanest fix is named constants on the base view hierarchy, probably BaseView, since both classes step through it. Those would be _PHASE_IN, _PHASE_IDLE, _PHASE_OUT and _PHASE_DESTROY_WAIT. That beats per-file local constants or an enum that would change _step's signature.

Behaviour must not change. Each constant has to equal the integer it replaces: idle 3, in 2, out 4, destroy wait 5. A test should check that the view still reaches idle at the "stay" label and after each dialog closes. It should also check that out still leads to destroy wait. I'll update the comments to drop the numbers. Other views calling _step with literals probably need a look too.